In the receipt-event tests, the code that builds the input's Base64 SHA-1 hash creates a hashing object inline and never disposes it. These objects hold unmanaged resources, so each test run leaks one per use. The tests should release the hasher deterministically and still produce exactly the same hash value.

Two test setups fill in a ProcessReceiptEventBusinessTransactionInput and set Hash to the Base64 text of a SHA-1 digest of "Test", computed by calling SHA1.Create().ComputeHash in one expression. The object returned by SHA1.Create() is IDisposable and is never disposed, so it stays alive until finalization. That is harmless for correctness but a poor pattern, and code analysis probably flags it. The fix is to create the hasher in a using block, compute the digest inside it, and assign bt.Input.Hash there.

I could instead use the static one-shot SHA1.HashData, which needs nothing disposed. But it only exists on newer frameworks, and the test project's target framework still needs a look, so the using block is the choice that works everywhere. The Hash value itself stays the same: 20 bytes, giving the 28-character string the comment describes. Any test that compares against that value needs no change, and the other input fields stay as they are.